Saving a spreadsheet with many rows that carry explicit heights (or many sized columns) gets dramatically slower as the sheet grows. The time looks quadratic in the number of sized rows, so a sheet with tens of thousands of them takes far longer to write than it should. We want the ODS writer to save in time roughly proportional to the sheet's size. The output must stay the same: style names, style families and the row and column elements should come out exactly as they do today.

Today `SizedElement` builds a table-column or table-row element. When the index has an entry in the sizes dictionary, it names a new automatic style by counting `automaticStyles.Elements()` and adding one, then appends the style. Counting the children of an XElement walks the whole list. It runs once for every sized row or column across every sheet, so the total work grows with the square of the number of styles. That is the slowdown.

The simplest fix is to keep a running count in `BuildContent`, next to the `automaticStyles` element, and pass it into `SizedElement` by ref. The helper then pre-increments it to form the name. I could have made the helper return a tuple, or kept a field. A ref int keeps the helper static and the call sites short. Since `BuildContent` owns both the counter and the element, they can't drift apart. The names have to stay identical. The old name was the current count plus one, and `++styleCount` gives the same number, provided the counter starts at zero and only this helper adds automatic styles. I still need to check that nothing else in `BuildContent`, such as cell styles, appends to `automaticStyles` before or between these calls. If something does, the counter would skip those entries and the numbering would change. The counter spans all sheets, as the element count did, so numbering keeps running across sheets.

A test should save a document with several sheets that have sized columns and rows, including some hidden and some unsized indices. It should assert that the style names are unique and sequential, with the family prefix as today. The count only advances for indices that have a size. A coarse scaling check on a large row count would also help.